Callers sometimes need a circular portrait frame before the hero's sprite is known, for example a placeholder that is filled in later. Right now every call to the portrait-circle UI helper has to pass a sprite argument explicitly. The portrait should be optional, so such call sites can leave it out.

Today `PortraitCircle(Transform parent, Vector2 p, float size, Sprite portrait)` requires all four arguments. It builds a circular mask Image with a `Mask` whose graphic is hidden. Inside that mask it builds a child "Portrait" Image, sized at 1.12 times `size` and shifted down by 0.06 of `size`, using the given sprite with `preserveAspect` on. Some new UI probably wants the circle before any sprite exists, and assigns `image.sprite` later on the returned Image. Those callers would otherwise write `null` by hand.

I'll give `portrait` a default of `null` rather than add an overload. One optional parameter keeps a single code path, and every existing caller keeps working. Passing null into the `Image` helper should just give an untextured white graphic under the mask. I should check that the helper accepts a null sprite without throwing. A test should build a circle with no sprite argument, assert the returned Image has a null sprite, and check that setting a sprite afterwards shows it under the mask.